When the trend configuration page's DataSource is set to something other than a TrendConfigurationNode (including null), leaving the page throws because it still tries to commit changes. Leaving should be harmless when no node is loaded. Switching sources should also stop grid refresh handling from the previous node.

Right now OnLeave always calls SaveData, and SaveData calls _configNode.ApplyChanges unguarded. The DataSource setter sets _configNode to null for any value that is not a TrendConfigurationNode, so focus leaving the page after such an assignment hits a null reference. I want OnLeave to call SaveData only when _configNode is non-null. I am not guarding inside SaveData itself, because an explicit SaveData call with nothing loaded is a caller error and should keep failing loudly. I'll update its comment so it says OnLeave only reaches it while a node is loaded.

The setter also leaves grid refresh events wired when the source changes. These probably still belong to the previous node. I'll call the existing DeleteGridRefreshEvents right after _configNode is replaced, before the non-null branch. That way a cleared source detaches them, and a new node starts from a clean state before its own wiring. I should check that the non-null branch re-adds those handlers. A test should set DataSource to null and then leave the page without an exception. It should also confirm that leaving with a valid node still applies its changes.